The service layer in Raldalin.RetailPos.Interface no longer exposes its services under a separate Api namespace. They are now grouped under Api itself, so the UI screens that import that namespace, such as the shift screens calling ShiftService, no longer build. Every UI page should resolve the services through Api again, with no change to how shifts are fetched, created or updated.

Right now this window imports Raldalin.RetailPos.Interface.Api as a namespace and calls ShiftService.GetShiftsManage and ShiftService.CreateShift bare. GetShiftsManage is called twice: once in the combo-box id lookup before creating a shift, and once when refilling ShiftsCollection. With Api becoming a type inside Raldalin.RetailPos.Interface, that namespace import is invalid. I switch it to a static import of Api, so files that use other Api members unqualified keep working. In the shift code I qualify the calls as Api.ShiftService. That keeps the call sites explicit, and probably avoids any clash with another ShiftService name. The shift settings page needs the same treatment, including its uses of ShiftService.ResponseShiftsManageModel, which Enter_Click relies on.

Beyond the shift pages, every UI file that imported the old namespace needs attention. Where a file already imports Raldalin.RetailPos.Interface and does not use Api members unqualified, I simply drop the import. Some files need the static import, and one needs Raldalin.RetailPos.Interface added. The behaviour must not move. The list is still cleared before the fetch, the failure messages stay the same, and the cached model still holds edits even when an update fails. The real check is a clean build, plus a run of the shift screens to confirm that fetch, create and update still reach the same service calls.